When a typed command triggers a scene load, such as clicking Reset, pressing U, or clicking Invest, the harness runs only one frame afterwards. The new scene is not yet live, so anyone scripting the game, and every test, must append a "wait 0.1" to see the loaded scene. That wait is arbitrary and easy to forget. A single command should leave the freshly loaded scene visible and ready to inspect, with no extra wait.

Program.Command parses the typed line, performs the action, and then calls Engine.Frame exactly once. When the action loads a scene, that one frame appears to be spent on the load itself. The new scene's objects have not run their first frame yet, so texts like Dollars or Calendar still hold stale or uninitialised values. The JobTests cases that reset progress or open Invest work around this with "wait 0.1". That is a time-based fudge standing in for what is really a single missing frame.

I'd rather fix this in Command than keep the waits, because every caller would otherwise need to know which commands load scenes. My plan is for Engine.Frame to report whether the frame it just ran performed a scene load. Command then runs one more frame only in that case. Ordinary commands stay at exactly one frame, so tests that count frames or timers are not disturbed. The Quit branch returns false before any frame runs, and I leave it as it is. Engine.Frame currently returns nothing, so I need to change its signature and decide where it records a pending load. I also need to check its other callers, probably including the frame call near the top of Program. Those callers can ignore the return value.

The doc comment on Command must say that a scene load gets the new scene's first frame. In the tests I drop "wait 0.1" from the Reset, key U, and Invest cases. Their assertions then pin down the behaviour: after a single command, Dollars, DollarsEver, Calendar, and the positions of NotEnoughMoney and failedTransaction already reflect the new scene.